When a CSV has a row with fewer cells than the header, such as a blank trailing line, GetColumn throws instead of returning the column. GetCell can throw as well. Short rows should yield an empty string for missing cells in column reads, and GetCell should return "Cell Empty".

Both GetColumn overloads walk every row and call ElementAt(index) on it. A row with index or fewer cells therefore throws. GetCell only checks Column against GetColumnCount(), which its own doc says is the header width, then calls ElementAt(Column) on the row itself. So a short row throws there too. A file ending in "\n\n" probably parses into a last row holding one empty cell, which is enough to trigger this. I'll switch to ElementAtOrDefault and fall back with ??. In GetColumn the fallback is "", so the list keeps one entry per row and indexes stay aligned. In GetCell it is the existing "Cell Empty" text, so a cell past the row's end reads the same as one past the header. The doc comments need updating to describe this.

The test should read a file "Id,Name\n1,Sword\n\n". It should check that column 1 is Name, Sword, "". It should check that starting from row 1 gives Sword, "". It should check that GetCell(2, 1) returns "Cell Empty".